Two test classes in the sales test suite claim the same reserved record number for different payment types. Because the inserts skip rows that already exist, whichever test runs second silently keeps the other test's row, so results depend on run order. Each test should own distinct numbers so it always sees exactly the payment types it set up.

The blind-count test inserts a cheque and a cash payment type into rev_reglement and reglement under Base.No(80) and Base.No(81). It then flags both as remiseaveugle. The other test class inserts an 'Avoir' payment type under Base.No(81) into the same tables. Every payment-type insert uses ON CONFLICT DO NOTHING. If the avoir test runs first, the blind test's cash row never lands, and its UPDATE marks the avoir row as blind instead. In the reverse order, the avoir test sees a cash row where it expects an avoir. The same class also uses 84 and 85 for the card fixtures, so I am renumbering all of these together.

I could drop ON CONFLICT so the clash raises an error. That would only turn a silent failure into a loud one that still depends on order. Cleaning up rows between tests is a larger change. Giving each fixture its own numbers is the smallest fix. I am moving the blind pair to 94 and 95 as a pair rather than just replacing 81, and the other class to 90, 92 and 93. I still need to check that no other test uses Base.No in the 90 to 95 range. The tests should pass whatever order the classes run in.